The online log provider does not shut down cleanly. If the caller's cancellation token is cancelled, the runner loop exits with an exception and the messages still waiting are never sent. Even if that flush were reached, it would use the cancelled token and fail. Disposing the provider sends the pending messages but leaves the background loop running, and that loop may take the same messages at the same time. Cancellation or disposal should stop the loop and still make one last attempt to deliver what is waiting. Separately, the missing-reader error should report the correct parameter name.

Today the constructor stores the caller's token directly in loggingMonitor and starts the runner loop through EnableRunnerTask. Every wait and send uses that one token: the loop's Task.Delay, gateway.PostAsync inside SendLog, and the one-second pause in SendLog's catch. When the loop ends, it calls Task.WaitAll on PostLogs(incomingBuffer) with a five-second limit, meant as a final flush. Dispose awaits PostLogs(incomingBuffer) and does nothing else.

The flaw is in how the loop ends. When the caller cancels, Task.Delay(delayTime, loggingMonitor) throws OperationCanceledException out of the loop, so the code after the loop never runs and the final flush is lost. If the flush did run, it would hand the cancelled token to the gateway and to the retry pause, which would fail or throw at once. Dispose has its own gap. The provider owns no cancellation source, so it cannot stop a loop whose token belongs to the caller. After Dispose, the runner keeps draining incomingBuffer on its own schedule. It can also run at the same time as Dispose's PostLogs on the very same queue.

My plan is to create a linked source from the caller's token, keep it in a field, and use its token as loggingMonitor. Cancelling it from either side, the caller's token or Dispose, stops the loop. I could instead add a plain disposed flag that the loop checks. That would not wake the loop out of a wait of up to delayTime, while cancelling a token ends the delay at once. I will wrap the loop's delay in a try/catch that sets run to false, so execution reaches the final flush. PostLogs and SendLog will take the token as a parameter rather than reading the field. The final flush can then pass CancellationToken.None and still go out under the existing five-second limit. The normal cycle keeps passing loggingMonitor. The direct-send path that calls SendLog in a loop of tries also passes loggingMonitor, so it now also stops when Dispose cancels the linked source.

In Dispose, I will first move everything in incomingBuffer into a local queue. This stops Dispose and the runner from reading the same queue. Then it posts that local queue with loggingMonitor, ignores OperationCanceledException, and cancels the linked source in a finally block, so the loop stops even if the post fails. Because Dispose empties incomingBuffer before it cancels, the loop's own final flush sees little or nothing and returns at the IsEmpty check. Dispose still is not awaited by its callers. I will keep the comment saying so. If the caller's token is already cancelled when Dispose runs, the post throws, the exception is swallowed, and those drained messages are dropped. The runner's flush can still send anything added afterwards.

I will also fix the ArgumentNullException. The single-string constructor treats its argument as the parameter name, so the message currently lands in ParamName. Passing nameof(deviceIdReader) along with the message fixes that. The comment in SendLog's catch should now say "the given token" instead of "the shared token". The linked source itself is probably never disposed. That is worth a later look but is not part of this fix.

Tests should use a fake gateway. After cancelling the caller's token, messages left in incomingBuffer should still reach the gateway, and the runner task should end without faulting. Dispose should post the pending messages once and then stop the loop, with no further gateway calls after that. Passing a null reader should throw ArgumentNullException whose ParamName is "deviceIdReader".